The DBC database parser is hard to read. Regex, globalization and big-integer types are spelled out with full namespace prefixes on nearly every line, even where the file already imports the namespace. The internal number-parsing helper also has a name that does not say what it does. The small numeric display helpers have the same redundant prefixes. I want these files tidied so the parsing logic stands out. Parsing behaviour must not change: the same accepted formats, error messages, regex timeouts and duplicate-enum detection.

The parser builds its regexes through a small `Pattern` factory. Each one uses `RegexOptions.CultureInvariant` and a one-second match timeout. The field declarations, the factory, the two inline `Regex.IsMatch` checks for CAN FD attributes, the `Match` loop over VAL_ choices and the `BigInteger` key normalisation all use fully qualified `System.Text.RegularExpressions` and `System.Numerics` names. The file already has `using System.Globalization;`, yet the SG_ handling and the number helper still write `System.Globalization.CultureInfo`. The result is very long lines, especially the SignalPattern declaration and the CAN FD condition, and the noise hides what each line checks.

The fix is to import `System.Numerics` and `System.Text.RegularExpressions` at the top and drop the prefixes everywhere, including the redundant globalization ones. I prefer real using directives over a local alias such as `using RX = ...`. The types are standard and short once imported, and an alias would be one more thing to learn. I'm also not moving the regexes to source-generated patterns. That would change how the timeouts and options are supplied, and this work is meant to be purely cosmetic.

While I'm here I'll rename `ParseAccessibleNumber` to `ParseNumber`. The current name is unclear. The method is only `double.Parse` with the invariant culture, and the new name says that. It is `internal`, so every caller in the assembly has to follow. The four SG_ factor, offset, minimum and maximum calls here change for sure. I still need to search the project for other uses, and for test assemblies that may reach it through internals visibility, so nothing breaks at compile time.

The main risk with new using directives is name collisions. `System.Text.RegularExpressions` brings in `Match`, `Group`, `Capture` and `Regex`, and `System.Numerics` brings in `Vector`, `Complex` and similar types. If the diagnostics namespace or another import already defines any of these, an unqualified reference could bind to the wrong type or become ambiguous. So I need to check for such names before relying on the short forms. Apart from that, the regex pattern strings, options, timeouts, error texts and the BigInteger round-trip that makes "+01" and "1" the same key stay exactly as they are. Only the spelling of type names changes.

The numeric display file gets the same treatment. `NumberStyles.HexNumber` replaces `System.Globalization.NumberStyles.HexNumber` in `DecimalBytes`, `DecimalId` and the hex branch of `NumericPreviewConverter`. That file already uses bare `CultureInfo`, so the short `NumberStyles` should resolve the same way. I'll confirm it builds rather than assume it.

Tests should pin behaviour, not names. A DBC with a BO_ message, plain and multiplexed SG_ lines (M and m-values), a unit containing escaped quotes, and a VAL_ list should parse to the same signals and choices as before. A VAL_ body containing both "+01" and "1" must still fail with the duplicate-enum message. A body with stray text must still fail with the invalid-format message. A file with a VFrameFormat of 14 or 15, or a BusType of CAN FD, must still be rejected. On the display side, `DecimalBytes` and `DecimalId` should give the same output for valid hex, and `DecimalId` should still return "--" for bad input.